Any JSON response whose text contains "PDF" anywhere, case-insensitively, is treated as a raw PDF download. An account alias such as "Recibos en PDF" then breaks parsing, or throws a cast error. Only bodies that really are PDF files should be returned as bytes.

Today the switch in the response handler tests `response.Content.Contains("PDF", OrdinalIgnoreCase)` before any JSON handling. Any reply that mentions PDF anywhere takes the raw-bytes branch and casts `RawBytes` to T. That throws InvalidCastException unless T is byte[]. So an ordinary JSON payload, for example an accounts list with an alias containing "pdf", fails. A real PDF file begins with the "%PDF" header, so I check `StartsWith("%PDF", StringComparison.Ordinal)`. I use an ordinal, case-sensitive match because the header is fixed bytes, and ordinal avoids culture quirks. I don't try to sniff for JSON instead: the branch order stays, and only the PDF test gets narrower.

The same loose "PDF" check probably also sits in `HandleSuccessResponse` in the other client, and it needs the same fix. A test should set an alias with "PDF" in it and read the accounts back as JSON. It should also confirm that a real invoice download still comes back as bytes.